The sine-wave missile flies differently depending on frame rate. At high frame rates it wobbles far more and spins further than at low ones. Its forward speed already stays consistent across frame rates. The vertical wave and the rotation should behave the same way, so the missile looks and plays the same on every machine.

In Update, the missile translates in world space each frame. The horizontal component is Time.deltaTime times missileMoveSpeed, with the sign set by moveRight. The vertical component is Mathf.Sin(Time.time * sinWaveSpeed) * amplitude, and it is applied per frame with no deltaTime factor. The rotation is handled the same way: Rotate adds sin(...) * rotationSpeed every frame. The total vertical offset and the total spin therefore grow with the number of frames, and doubling the frame rate roughly doubles the wave height. The existing comment above the translate says as much.

I'm multiplying both the vertical term and the rotation term by Time.deltaTime so they become rates per second, matching the horizontal term. I considered setting position directly from an absolute sine, but that would change the integration-style motion the code uses now, so I'm keeping incremental Translate and Rotate. Adding deltaTime shrinks the per-frame effect a lot. The amplitude and rotationSpeed values set on existing prefabs will probably need retuning. A test should step the missile at two different frame rates over the same span of time and check that the vertical displacement and rotation come out roughly equal.